The merge routine that syncs CurrentSeries and the grouped collection against a new, time-ordered series decides that the incoming enumerator is exhausted only by checking whether its Current is null. That only works for enumerators that happen to leave Current as null after the end, and the behaviour of Current past the last element is undefined. With other sources, items can be added twice, or the loop may never stop. The merge should stop at the true end of the new series whatever enumerator backs it.

Today the method calls MoveNext once to handle the empty case (it clears CurrentSeries and _groupedCollection), then ignores every later MoveNext result. The inner while that inserts older items at i + 1, the same-time check that may call ReplaceItem, and the final loop that pushes the remaining items to index 0 all decide whether there is data by testing newSeriesEnumerator.Current against null. The comment on the trailing loop says outright that it relies on Current becoming null at the end. For List<T> that holds, but the IEnumerator contract leaves Current undefined once MoveNext returns false. An iterator block, for example, keeps returning its last element. That would make the final loop add the same item over and over without end, and the inner loops could match the stale last item against existing entries.

My fix keeps the bool that MoveNext returns in a local, hasCurrent, and updates it on every advance. That is the first call, the advance after each AddItem, and the advance after the same-time branch. Every condition that reads Current checks hasCurrent first. I am keeping the Current != null checks too, so null elements inside the sequence are still treated as they are now, as a stop signal. Changing that behaviour is out of scope. The cleanest option would be to restructure the method around foreach, but the interleaved walk over the existing items makes that awkward, so a tracked flag is the smallest correct change. The comment on the trailing loop needs rewording so it no longer describes the null reliance.

A test should pass in an iterator-method source whose Current stays on the last element after the end. It should check that newer items are each added exactly once at the front and that the method returns. It should also cover a new series that ends in the middle of the existing items, and an empty one.